The block list offered when inserting a block instance currently shows hidden block definitions, the ones whose names start with "*". These internal definitions are not meant for users to pick, so they clutter the list. Only usable, visible block definitions should be offered.

FromDocument walks doc.InstanceDefinitions and already skips definitions that are null, deleted, have an empty Id, have no name, are tenuous, or come from a reference. Hidden definitions, marked by a name beginning with "*", pass all of these checks, so they show up in the sorted list of InsertInstanceOptions. I add one more clause to the same skip condition: idef.Name.StartsWith("*"). It goes after the Name == null check, and the || short-circuits, so an unnamed definition never reaches StartsWith.

I keep this as a name test in the existing filter rather than adding a separate pass, because the doc comment already defines "usable" as a list of exclusions, and I extend that comment to say that a hidden definition is one whose name starts with "*". A test should create a document with a normal definition and one named with a leading "*", and check that only the first comes back from FromDocument.